The project has no named values for the licence level in Licencja or for the purchases setting in Zakupy, so code must compare against bare 0 and 1. Code elsewhere that uses named values for these settings does not build. Provide those names so the project compiles and the checks read clearly.

Today mDanePodstawowe keeps Licencja, Zakupy and Magazyn as plain Integer globals. Code that reads them compares against literal numbers, as the print preview does with Licencja = 1. Some of the project's code probably refers to these settings by name instead, in the same way other classes now get the Slownik and TypFaktury enums for their SubTyp and Rodzaj codes. Without matching names here, those references fail to build. I will declare two small public enums inside this module, next to the fields they describe, so they are visible across the project without qualification. Each gets a doc comment saying which field it belongs to.

I will add only the members that are needed: Demo = 0 for the licence and Ksiegowosc = 1 for purchases. The Integer fields keep their type, so existing numeric comparisons still compile. Enums default to an Integer base, so comparing the fields to the new names should work, but it is worth checking against the project's Option Strict setting. Every call site that uses these names still needs a look. A test should confirm the build succeeds and that the two values stay 0 and 1.